When one client creates a row in the SMS agent-group attributes table and another client edits that row before the creating client syncs again, the creating client never receives the edit. Its copy stays stale until some later edit happens to land outside that sync window. The creating client should get other clients' edits to its own new rows on its next sync. Other clients must still receive each row only once per sync pass, so no row arrives as both an insert and an update.

The incremental-updates query selects rows whose ModifiedOn lies after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, so that rows created inside the window are left to the insert query and are not sent twice. The last filter drops rows last modified by the requesting client, unless ModifiedByClientId is NULL. The gap is the creating client. The insert query probably leaves out rows whose CreatedByClientId is the requesting client, since that client already holds them. I still need to confirm that in the insert command. If it does, a row created by client A and then edited by client B in the same window reaches A through neither query. It is excluded from inserts because A created it, and from updates because CreatedOn is after the last anchor.

I plan to keep the CreatedOn guard and only widen it. A row created inside the window also qualifies as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. Dropping the CreatedOn condition outright would bring back double delivery for every other client. The added branch applies only to the client that gets no insert, so no client receives the row twice.

Some edge cases. If A creates a row and edits it again itself, the outer ModifiedByClientId filter still excludes it, which is correct. If ModifiedByClientId is NULL, the <> comparison is not true, so the new branch does not match. A test should cover three cases: A creates a row and B edits it in the same window, after which A's next sync returns exactly one update. B's sync returns nothing for its own edit. A third client gets the row only as an insert.